The tutorial menu still depends on the old room and resource-loading identifiers. When the basic tutorial is done, it moves to the home screen through `AppApplicationManager.eRoom.Home`. It loads the user-policy, player-name, leader-select and gasha prefabs through `eBundleType.Scene`. The rest of the menu code is moving to connector IDs through `AppRoomManager` and to integer resource tags. This file should follow the same conventions. The tutorial must still reach the my-page screen after completion, and the four prefabs must still load from the same paths and display as they do now. Without this, the file is left behind on identifiers the other menu code is abandoning.

Right now the tutorial flow does two things that touch the old API. Rather than in the tutorial gasha's end processing, it checks `AppModuleTutorialHelper.BasicTutorialIsDone()`. If that is true, it calls `AppGlobalMenu.Instance().ChangeRoom` with `(int)AppApplicationManager.eRoom.Home`. Separately, four step objects are each lazily loaded when their field is still null: `m_user_policy_obj`, `m_user_name_obj`, `m_select_leader_obj` and `m_gasha_obj`. Each load is `aeResource.Load<GameObject>(eBundleType.Scene, path, true)`. After loading, the code reads the component's local position and scale, adds the object as a child, and restores those values.

The surrounding menu code is converging on two conventions. Room changes pass a connector ID from `AppRoomManager`. The tutorial room's skip path already uses `CONNECTOR_ID_TO_MY_PAGE`, and the web view uses `CONNECTOR_ID_TO_TITLE`. Resource loads pass an integer tag as the first argument, and the web view loads its prefab with `(int)aeResource.eTag.None`. This file still passes an `eRoom` value and an `eBundleType`. Those probably will not survive that move, and they are inconsistent with their neighbours either way.

For the room change I'll use `AppRoomManager.CONNECTOR_ID_TO_MY_PAGE`, the same destination the tutorial room's skip uses. Finishing and skipping should land in the same place. The skip passes it with an `(int)` cast while the web view passes its connector ID without one. I need to confirm which form `AppGlobalMenu.ChangeRoom` accepts before I drop the cast. For the loads, I considered the tutorial room's `Environment.eResourceTag.UIMenu`, since these prefabs live under `Prefabs/Menu/Tutorial`. I'm going with `(int)aeResource.eTag.None`, matching the web view. A menu tag would tie these step prefabs' lifetime to whatever that tag is unloaded with. Whether `None` gives the same lifetime that `eBundleType.Scene` gave needs a look in `aeResource`.

The paths and the trailing `true` argument stay as they are. So does the null check around each load, which keeps a second visit from loading a prefab twice. The position-and-scale restore after `AddChild` stays too. The `else` branch for an unfinished basic tutorial is not part of this work. I need to check whether any other caller in this file, or any cleanup code, still uses `eBundleType.Scene` or `eRoom.Home`.

To test, finish the basic tutorial and confirm the menu ends on my page, not a different room. Also step through user policy, player name, leader select and gasha. Each prefab should load without errors and keep its local position and scale after parenting. Re-entering a step should reuse the already loaded object rather than loading another.